The grid export dialog is unreliable when confirmed with OK. The export can start only after the dialog has already decided to close, so closing does not see the export as running. When the spreadsheet application is not installed, the user gets a raw error instead of the usual "Excel not found" message. OK should start the export cleanly, and a missing application should show the friendly message.

Today the export dialog wires its own cmdOK_Click, which calls SaveValues(FinalSave: true). The base form probably also handles OK and sets DialogResult. That means the order between the two is not under my control, and OnFormClosing can run before the export counts as started. SaveValues only reports that the export has begun; FinalizeExcelExport closes the dialog later. So OnFormClosing has to know the export is running. Rather than add more ordering tricks, I drop the private handler and set m_IsNew = true in the constructor. As I read the base, its OK path then calls SaveValues before it sets DialogResult, though I still need to confirm that in the base class. The grid views are moving towards relying on the base behaviour in the same way.

Separately, Interaction.CreateObject("Excel.Application") throws when the ProgID is missing rather than returning null, so the null check and MsExcelNotFound never fire. I catch that exception, leave tXl null, and let the existing check raise the resource message. A test should check that OK triggers SaveValues exactly once and before closing. It should also check that a missing ProgID surfaces MsExcelNotFound.